Writing player-level tests against the game is clumsy. Each test has to run commands one by one, capture console output by hand, look up objects and components by name, and repeat the clicks that reach a league's level list. The wanted outcome is a test base with short shared steps, so the menu tests read like what a player does.

Today the GameTest base only offers stepping the engine for a given number of frames. The new main menu tests need the same few things again and again. They run several Player.Run commands and sometimes check what the game printed, such as "takes no touches". They fetch a component off a named object, check whether a named object exists (GameObject.Find returns null for inactive ones), and read the Globals on "Global". I am putting these in the base class as static protected helpers, not copying them into each test class. Capture swaps Console.Out for a StringWriter and restores it in a finally block, so a failing command does not leave the console redirected for later tests.

OpenLeague chains PlayButton, LeagueModeButton and the league button, then waits 0.2 so the download finishes. That only holds while the test is on wifi. Tests should pin down panel visibility and the captured messages.